The grid's chain-drawing logic runs on the physics step, not once per rendered frame. The trail from the last selected tile to the pointer, and the recomputed merged value, can lag or stutter relative to input. Drawing and chain updates should track every frame so dragging feels smooth.

Right now the per-tick work sits in FixedUpdate. That work is the lines group renderer drawing the trail from the last tile to the pointer, plus the check that recomputes `_nextNumber` when `_takenGameObjectsList.Count` differs from `_lastTakenItemsCount`. FixedUpdate runs at the physics rate, not the display rate. So pointer-following visuals can update fewer or more times than frames are rendered, which shows up as a trail that jumps behind the cursor. Nothing in that body looks like physics work; it is rendering and input-driven state. The straightforward fix is to rename the method to Update so it runs once per frame.

The merged-value guard already avoids recomputation unless the chain length changes, so more frequent calls cost little. I also update the comments that mention FixedUpdate and "physics step", so they don't mislead. No other files change alongside this. I should still check whether anything in this method reads time via fixed delta, which would now be wrong. A test should confirm the trail endpoint matches the pointer each frame, and that `_nextNumber` changes only when the chain length changes.